The share coroutines in ShearButtonScript declare locals that are never used: an empty `captureName` string, and a zero-sized `Texture2D` that is created and then ignored in the non-Japanese branch. These trigger compiler warnings and make a pointless allocation each time the user shares. Remove them so the share behaviour stays exactly the same.

Both share coroutines follow the same pattern. After waiting for the end of the frame, each assigns `captureName` to string.Empty and never reads it again. In the else branch of the `GlobalParam.langage == 0` check, each creates `new Texture2D(0, 0)` as `postImage` and then calls `AndroidSocialGate.StartShareIntent("Share", postTextEn, "twi")` without passing the texture. Nothing reads either value. The texture is only garbage at each share, and because it is never destroyed it probably lingers until assets are unloaded.

I'm deleting these declarations, not wiring the texture into the share call. Passing an empty image would change what users actually share, and that is not the aim here. The second coroutine still calls `Application.CaptureScreenshot("image.png")`, and I'm leaving it alone. Other files are changing in the same effort, so I'll check those separately. For testing, the build should compile without the unused-variable warnings, and both language branches should still open the share intent with the same text.